On the analog output link page of the PF700S startup wizard, typing something that isn't a whole number into the DINT or REAL link box crashes the wizard when values are written, because the text is parsed without any check. Non-numeric input should be flagged like any other out-of-range entry: focus goes back to the box and a range error is reported. Separately, after a link writes successfully, a later write with the box cleared or unchanged should treat the new value as current, not the value first loaded from the drive.

Today each of the two link blocks runs only when its text box is enabled. It swaps an empty box for the stored old value and calls int.Parse on the text. If that differs from oldAnalogOutputDINTLink or oldAnalogOutputREALLink, it calls DeviceAccessObj.SetParameterLinkValue. A nonzero result sets focus and select-all on the box, ORs Range into localWriteResult.ResultType, and sets ControlWithError. The trouble is int.Parse: text like "abc", a decimal, or a number too big for an int throws before the error handling runs, and the write path probably goes down with an unhandled exception.

My fix is int.TryParse, with the failure branch doing exactly what the nonzero-result branch already does: focus, SelectAll, OR in Range, set ControlWithError. A bad parse then looks to the caller just like a rejected write, with no new result type or message. A try/catch around int.Parse would also work, but it is clumsier and treats an ordinary typo as an exception. Validating on keypress is a wider UI change than this needs. I'm not checking the number against the drive's parameter range here. Rejecting it stays the device call's job.

The second problem is stale state. After a successful write, the old-value fields still hold the value first loaded. If the user clears the box later, it refills with the stale number, which then differs from what the drive really has. Writing the original value back then sends no write, since it still matches that stale field. So on a zero result I store newValue into the matching old field. I'll update the comment to say "loaded or last written" and to mention TryParse. The empty-box fallback still gives digits, so it never hits the parse failure. Leading or trailing spaces around a number probably parse, because TryParse's default style allows them.

Both blocks need the same edit. Since ControlWithError is simply overwritten, when both boxes fail the REAL box is the one reported; that ordering stays as it is.

Tests should cover:
- non-numeric, decimal and overflowing text in each box sets Range and names that box as ControlWithError, with no SetParameterLinkValue call;
- an empty box makes no write;
- after a successful write, writing again with the same value or an empty box makes no further write;
- after a failed write, the old value stays unchanged.